Two file/interop paths lose data today. Reading a drawing's section.dat returns only the first section and drops its contour, at least when the contour is long (several points). Every later section in the file is also dropped, so drawings with several views come back incomplete. Separately, the vars record handed to the native side does not put StekLeft at its documented offset 332, so the native code probably reads the wrong value. Sections and their contours should read back fully and in order. StekLeft and the following fields should marshal where the layout comments say.

readSections loops over section.dat. It calls getSingleDataRecord for a type 14 section and reads a type 15 contour only if the out type says so. It keeps going while type != 0. The record reader reports 0 once a record's own chain ends, though, not the type of the next record. So the loop stops after the first section, and the contour check never sees 15. A long contour read with the 99999 limit spans chained records too, and after it the out type is again 0. I won't rely on that value. I'll peek the next type byte from the file with reader.PeekChar after each section and after each contour, and keep looping while the result is greater than 0, since PeekChar gives -1 at end of file. The type bytes are small, so reading them as a char is fine. A section with no contour simply leaves contour null. While in this code, readElUnique should wrap its reader in a using block so the file is released even if a read throws.

For the vars layout, BT_Vars_IO declares ReinfCode as a 2-byte array at 328. Its comments put StekLeft at 332. With tight packing, StekLeft would probably land at 330 and shift every later field. Widening ReinfCode's SizeConst to 4 matches the documented offsets. I need to check that BT_Vars_IO_From_Var copies ReinfCode into a 4-byte buffer and not a hard-coded 2-byte one.

The tests should write two sections, the first with a six-point contour and the second with none. They should read them back and check the names in order, every contour point, and the null contour. For vars, the test should marshal a converted ZP_Vars with StekLeft 7 via StructureToPtr and read an int at offset 332.